The country-popup test claims a drag that starts on a row chooses nothing, but it drags so far that the release lands well away from that row. The case that matters, a drag ending back on the row it started on, is untested. The test should cover it.

Today the test opens the country popup, checks the four rows (UNITED STATES, UNITED KINGDOM, FRANCE, JAPAN), then calls StubInput.Drag on rows[2] with an offset of (0, 200). After 30 frames it asserts the SelectCountryPopup is still open and Roles.Country is null. With a 200-unit move the pointer probably ends off FRANCE, maybe over another row or outside the list. So the test mostly proves that a release somewhere else picks nothing. It never checks the risky case, where the click that closes the drag lands on the same row and could be read as a tap on it.

I'm shrinking the offset to (0, 20). That is still a real drag, but the release should stay over the row. I'm also making the comment say the drag ends on the row. I'm not adding a second drag, because the point is the drag-versus-click rule on one row. The assertions stay the same: the popup is still open and no country is set. Whether 20 units is past the stub's drag threshold and still inside the row's height needs checking against StubInput and the row layout. If either fails, the test loses its meaning.